The transfer code has small readability problems. In the length-prefix parsing there is a redundant cast on a literal. Two workaround comments cite opaque "SR" reference numbers that mean nothing to someone reading the code. As part of a wider naming and comment cleanup across the agent, these comments should say what they work around, and the parsing expression should read plainly. Behavior must not change.

The receive path reads a four-byte length prefix. If fewer than sizeof(Int32) bytes arrive, it uses zero. Otherwise it decodes the prefix with BitConverter.ToInt32. The zero branch casts the literal to Int32. That cast is noise: the conditional already resolves to int because the other branch returns an int. Dropping it leaves the anonymous type's length field as int, so the Observable.If check on b.length > 0 behaves exactly as before.

In the exception handler, the comments above the AggregateException/ArgumentException branch and the IOException branch open with "SR" numbers. A reader cannot look those up from the code, and the numbers add nothing to the description that follows. I'll keep the substance, the TransmitFile ArgumentException crash and the volume reader hanging on corrupted change tracking, and drop the references. The condition logic and the logging stay as they are.

This belongs to a broader pass that renames unclear locals elsewhere in the agent, so those files change alongside this one. Nothing here changes runtime behavior, so no new test is needed. Existing tests for short length prefixes (fewer than four bytes gives zero and ends the stream) and for the exception-handling branches should pass unchanged.